The enemy soldier AI misbehaves once it loses sight of its target. It never properly chases and then forgets the target, because its countdown checks compare the timer against itself. It also seems never to start its reload cycle. Soldiers should pursue briefly, resume patrolling, and keep firing after a magazine empties.

In the lost-sight branch, `justLostSight` counts down each frame. The first check is `justLostSight > (justLostSight - 1)`, which is always true. The `else if` needs `justLostSight <= (justLostSight - 1)`, which is never true. So the soldier stays stuck in the hold-or-chase branch, and the middle phase, which resumes the nav agent at `speed`, can never run. The comparisons probably mean to use the configured starting value `justLostSight1`, which gives three phases. Above `justLostSight1 - 1` it holds or chases near `attackDestination`. Between that and `justLostSight2` it resumes at `speed`. At or below `justLostSight2` it forgets. Using the configured fields is better than inventing a new threshold, since those fields are already there for this.

Start only sets up the `InvokeRepeating` calls. I'll also start `Reload(reloadwait)` there so an empty magazine refills. That coroutine still needs a look to confirm it loops.

Tests should pin down that the soldier stops and fires on sight and keeps firing past one magazine. They should also check that once the player is hidden it moves at `speed` toward the player, and later forgets.